The ATR dump has two errors. For historical bytes in category 0x00, it decodes the trailing status indicator as if it were more compact-TLV entries. Extra bytes of 0x80 or above appear as '?' (3F) instead of their real value. Both make ATR analysis misleading, so both should show the true bytes.

The compact-TLV loop runs while histByteCnt < histBytesSz. For category 0x00 that takes in the last three historical bytes, the status indicator. In an ATR ending 01 90 00, the 01 then reads as tag 0 with one value byte. The fix is to stop the walk three bytes short of the end, with histBytesSz - 3, rather than special-casing the tags after they are parsed. I still need to check that the existing "3B 04 00 00 90 00" case, where there are no TLV entries, still prints only the category line. I also need to check how the bound behaves if the historical bytes are ever shorter than the status indicator.

For the extra bytes, each char in ATR.extra holds one raw byte. Encoding.ASCII.GetBytes turns anything above 0x7F into '?', which corrupts the dump. Casting each char to a byte keeps the value exactly.

The tests should pin down that "Tag: 0," no longer appears for a category-0x00 ATR with status 01 90 00. They should also check that an extra-bytes line containing 9E prints as "00 61 10 30 9E", padded to 48, followed by ".a.0.".